The console host's turn tests leave several turn rules unchecked. The "show" dump says nothing about the current view mode or which trees are lost, so a lost tree can only be checked in the saved game, not on screen. Nothing covers these: backing out of a six returns the tree; an unlit tile or a stroke back to its own start edge does nothing; the tree warning can be dismissed without ending the turn; the next start rolls fresh dice; only the picker sees the turn buttons; 2D view survives a reload; and the settings menu's sound toggles and forfeit work. These rules should be pinned down.

Right now the show command prints the board rows, the dice, the scores, the cars and the active buttons. It does not print the view mode or how the trees look. The six-for-a-tree test can only prove a tree was lost by the score line's count and by reading treeData in the saved game. It never checks what the player sees, which is a blackened tree in 3D or a cross in 2D. I want show to print a line giving the view (3D or 2D from DCSettings.instance.ViewMode3d) and one mark per tree in gui.trees. In 3D I read the mark from the Tree3d material colour. In 2D I read it from the Cross object being active. Then the existing six test can check "view: 3D, trees: X o o o o o o" directly.

With that line in place I can write the missing tests. Backing out of a six is one. I take the six via SixButton3, place a tile, then unzoom. The white six should come back untaken, both score lines should read "trees lost 0", and the SixButton3 button should be visible again. The next test covers an unlit tile and a stroke that starts and ends on the same edge. Tapping tile 3 1 should leave the hotel marked "H*" but not drawn on. Drawing W to W on tile 1 1 should leave it a plain "H" with only unZoomButton showing.

I also want to extend the end-without-a-die test. Dismissing the warning with HideTreeWarning alone should close the popup without costing a tree, so scores still read "trees lost 0)". Only the second path, HideTreeWarningAndEndTurn, should cost the tree. After the round ends and the game reloads, the dice should be rolled fresh: the blue value should match its spot and there should be three white values. I check this with a regex backreference.

Several other checks follow. In the two-player view test, I read currentDicePlayer from the saved game and assert that only that board lists endTurnButton; the other board lists no buttons. Using 1 - picker assumes exactly two players, which holds for that setup. The zoom test should also prove that 2D is printed and survives a reload. A new settings test walks through ShowMenu, EnableMusic and EnableSFX, checking the slash icons and the music and sfx prefs. It then goes through HideMenu and ShowConfirmForfeitDialog, cancels and confirms the forfeit, and finally checks that MainMenu lists the players and that the GameQuit analytics event appears. The game-creation test gets a matching GameCreated analytics assertion.

The "\r" stripping matters for these assertions. Any check that looks for a newline, such as an empty "buttons: " line or a score line ending, has to normalise Windows line endings first. Otherwise it passes on one platform and fails on another.

While adding this I also want to clean up BoardParts.FillExcept. It calls Build.Fill, then puts the kept fields back and destroys the child that Fill made for them. But Build.Fill already takes a skip list, so FillExcept just duplicates that and creates stray objects only to throw them away. I will switch the tile's "smog" and the GUI's "mainCam" calls to Build.Fill with depth 2 and the field name as skip. Then I can delete FillExcept and state in Fill's doc comment that skipped fields keep the references the scripts set themselves. I should probably check that Fill really leaves skipped fields alone at every depth. If it does, the new tests plus the existing ones should pass unchanged once show prints the tree line.